The sales report data access code picks which mix-payment lines to total by using a payment type enumeration from the shared business module (clsShared). That couples the data layer to the business layer for what is really a few fixed payment numbers the queries already hard-code. I want the sales report data access to own the payment kinds it needs, so it no longer reaches into clsShared for them. Visa, network, cash, mix-with-returns and American Express return totals must come out exactly as they do now.

CheckMixPayment sums MixPayment.Payment_Value for returns whose referenced invoice has payment_type_No 8. It adds to the ByRef totals. It narrows the mix lines by the PaymentType it is given. Visa appends Mix.Payment_Type = 3 and Network appends = 4. Cash appends IN (1,2), and Mix_With_Returns_Master appends not in (1,2,3,4). Any other value adds no type filter, so every mix line of the invoice is summed. Today every one of those comparisons, and every caller, names clsShared.enPaymentType, sometimes fully qualified as POSBuissnes.clsShared.enPaymentType. The visa and network report methods are callers, and so is the American Express return path in another part of this partial class.

The need is to cut that dependency. The report code uses only five payment kinds, and their meaning is already fixed by the numbers in the SQL. So I'll declare a small enumeration nested in SalesReportMakerDataAcces. It gets Cash = 1, Visa = 3, Network = 4, Mix_With_Returns_Master = 8 and AmericanExpressReturn = 10, so the values follow the payment type numbers. Then every reference in the partial class points at it. I could keep qualifying the shared enum, or map to plain integers at each call. Integers would lose the names the comments and branches rely on, and qualifying keeps exactly the coupling I want gone. A nested enum is visible across all parts of the partial class without qualification, and it sits in scope ahead of names that come in through Imports, so the file-level Imports of POSBuissnes.clsShared doesn't make the unqualified name ambiguous.

The values must be right, because only Visa, Network, Cash and Mix_With_Returns_Master select a filter, and AmericanExpressReturn must match none of them. With 10 it falls through to no type filter, which is what the American Express caller gets now only if the shared enum's value also differs from those four. I should confirm the shared values against the new ones rather than assume. I also need to check how CheckMixPayment declares its PaymentType parameter. If it is typed as the shared enum, the parameter has to move to the new type, or the calls won't bind cleanly. If it is Integer or Object, the comparisons still work numerically.

Beyond this file, the American Express return call in the other part of the class switches to the local name. Any code outside the class that passes clsShared.enPaymentType values into CheckMixPayment or these report methods probably needs a look. Around the same area, loose parameters are getting explicit As Object types and a few qualified references are being shortened. These are related tidy-ups but separate from the enum move.

A test should call CheckMixPayment once per enum value and pin the generated filter text. That means = 3 for Visa, = 4 for Network, IN (1,2) for Cash and not in (1,2,3,4) for Mix_With_Returns_Master, and no Payment_Type clause for AmericanExpressReturn. Against fixed data, the visa, network and American Express return totals should match the figures the reports give today.